The CTO hall view in FentaVan.CTO tags its calls with the enum values CTOTingType.CtoTingResult and CTOMsgType.CtoTingResult. The generated protobuf enums in Pb no longer define those values, so this view stops compiling as soon as the regenerated protocol lands. The view needs to keep working against the current protocol definitions. It should request hall data, load its message feed, check whether a chat is allowed, open the IM panel, and react to unlock and refresh pushes, all under the hall and message types the server actually defines for the YouZhi hall.

The view uses CTOTingType.CtoTingResult in several places. It is the CtoType of the CTOTingData request and of the CTOCheckIfCanChat request. It is passed to CtoImView.InitPlayer when the IM panel opens. It is also the filter in both push handlers. The unlock handler sets IsUnlock and calls Refresh only for that type. The data-change handler applies IsUnlock and CanFlush only for that type, and only when OptDevice is not Web. The message list request passes CTOMsgType.CtoTingResult. In the regenerated Pb enums, CtoTingResult = 9 is gone from the message-type enum, and CtoLuxury and CtoTingResult are gone from the hall-type enum. The values that remain for this hall are CtottYouZhi = 2 and CtomtFromYouZhi = 6.

Every hall-type use therefore becomes CtottYouZhi, and the message list request becomes CtomtFromYouZhi. I could add local aliases or a mapping layer so the old name stays in the code. I won't, because the enums are generated from the server protocol, and an alias would only hide which wire value we actually send. The two push filters have to change along with the requests. If they did not, the view would send YouZhi requests but drop YouZhi pushes. The Web filter and the unconditional RefNumber assignment stay exactly as they are.

Other files are being moved to the renamed device types (DtWindowsPc, DtWindowsAssistant) in the same sweep. The hall-type fix has to land together with them so the regenerated protocol builds. Other callers of CtoLuxury or CtoTingResult probably exist and still need a look. A test should check three things: the data and chat-check requests carry CtottYouZhi, the message list requests CtomtFromYouZhi, and an unlock push for YouZhi triggers a refresh while pushes for other types and Web-originated data changes are ignored.